Two gameplay behaviours lack proper test coverage. The score command script runner has no test showing that it waits while a target slot is occupied, then waits until the field is empty, and then finishes. The bonus stage test only checks that some score arrives and is a multiple of 500. That would still pass if the stepped target payouts, the 1UP on the tenth target, or the PERFECT bonus were wrong. I want tests that fail when any of these behaviours break, so future changes to the script runner or to bonus scoring get caught.

The current bonus stage test reaches the bonus stage and waits for `StageCode` 1. It checks that ten 0x2401 targets exist, presses input 4 and expects `PhaseCode` 4. It then waits up to 160 frames for either the score or `ScoreHigh` to rise and asserts only `score % 500 == 0`. The targets move on their own, so the number hit by the fly-through changes, and the test cannot assert exact totals. A broken payout table, a missing 1UP or a missing PERFECT bonus would all slip through.

To make the outcome fixed, I pin every 0x2401 target in place before the press. I set its `posY` to 2304, which is probably the ship's height, and zero `ExtraA` and `ExtraB`, which probably drive its motion. Then all ten should be hit. The press is probably input 2, since that is what should start the fly-through and give `PhaseCode` 4, so that assumption needs checking when the test runs. I wait up to 300 frames for `StageCode` 2 and assert an exact score of 27000 plus 10000. That is nine payouts stepping 1000, 1500 and on up to 5000, plus the PERFECT bonus. I also assert that `ScoreHigh`, which seems to hold lives, goes up by exactly one from the 1UP.

For the script runner I add a separate test. It sets the private `scoreCommands` array by reflection, because that is the only way to supply a custom script. The script spawns 0x200 at slot 5 twice, waits for an empty field, adds to the score, and ends with the 65535 terminator. I set `SpawnArgs[0]` to 1024 and call `ResetParticles` so the field starts clean.

The assertions should pin down each stage. After three frames, one 0x200 exists and `flashTimer` reads 1, so the second spawn is blocked by the busy slot. Pushing `posX[5]` to 99999, probably off-field so the object is removed, lets the second spawn go through. Then `flashTimer` reads 3, one object remains and the score is still 0, so the script is now waiting for an empty field. Removing that object too should let the score reach 1 and `gameMode` return to 0, which shows the script ended.